When a mission or environment is saved, any game object whose name contains an apostrophe breaks serialization. The object lookup builds an XPath predicate that the quote breaks. Objects with quoted names should save and update in place like any other object, without duplicates or errors.

In this file, two places find or create an object's node by building the predicate DataLabel.Object + "[Name='" + go.Name + "']" and passing it to XmlHelper.SafeCreateElement. One is the mission serializer that skips External objects. The other is the loop over m_ObjectHashtable. A name such as O'Brien closes the quoted literal early, so the XPath is malformed. Names without apostrophes are unaffected. Elsewhere the project already solves this. The target-group-entry and variable serializers each keep a private XPathLiteral helper, and the group serializer falls back to a manual search. I'm moving that quoting into a public XmlHelper.XPathLiteral and calling it from every site, this file included, so the quoting rule lives in one place.

XPathLiteral uses single quotes by default and double quotes when the name contains an apostrophe. It builds a concat(...) only when the name holds both kinds of quote. A null name becomes an empty literal. A test should save an object named with an apostrophe, and one with both quote kinds, twice in a row. It should then check that exactly one node exists for each object and that its Name text round-trips unchanged.